Two problems in the game controller. After turning sound effects off and back on with the SFX button, effects can stay silent until something else resets the audio levels. Also, when two delayed actions are scheduled close together, the earlier one is lost and the later one runs twice. Each toggle should take effect at once, and every scheduled action should run exactly once.

SfxButton flips playerDataVO.isSFXOff and refreshes the settings UI, but it never reapplies the volume levels. PlaySoundEffect reads the flag on each call, so muting works. The levels themselves probably come from SetVolume, though, and if the last pass left them muted, effects stay silent after SFX is switched back on. I'll call SetVolume(true) right after the flag flips, before RefreshSettingUI, so the levels are rebuilt from the current flags. I'll also update the doc comment. Sounds already on the bus still need RefreshSound, and the existing playerController branch should keep handling that. I still need to check that SetVolume(true) has no side effect on BGM beyond reapplying its flag.

DoProcess stores its callback in the single field processCallback and then starts Process. A second call before the first coroutine fires overwrites that field, so both coroutines invoke the newer action. A queue would fix the overwrite but would add ordering and bookkeeping for no benefit. Passing the callback into Process as a parameter is simpler: each coroutine captures its own action, and the field can go away. Both overloads need the change, the one-second default and the timed one. A test should overlap two DoProcess calls and check that each callback runs exactly once. Another should toggle SFX off and on and confirm an effect such as "Go" is played again.